Comparing two orders' entries for equality goes wrong when the ordering component has no settings configured. The item-level comparison assumes settings are present. Order equality checks should still work in a settings-free context, so comparisons run without configuration give correct results instead of depending on settings.

In both places where two entries turn out to be OrderItems, the code calls AreOrderItemsEqual with the two items, the order, options and true. That method probably reads from _settings somewhere. When the component is built or used without settings, _settings is null, so the comparison either fails or gives a meaningless result. I can't make settings appear out of nothing, and I don't want to change how the settings-aware path behaves for callers that do have configuration.

So at each call site I branch on _settings. If it is non-null I keep calling AreOrderItemsEqual exactly as before. Otherwise I call AreOrderItemsEqualStateless with the same arguments. I still need to confirm that AreOrderItemsEqualStateless exists and matches the signature and semantics, apart from its reliance on settings. Both loops need the same treatment, or one path would still break. A test should compare equal and differing OrderItems with _settings null, and check that the result with settings present is unchanged.